AimInvokeDialog has a stray double semicolon after the AddMissingComponent call in its per-collider setup loop. Related scripts also carry dead locals, such as an unused captured position. The aim is a warning-free cleanup that leaves behaviour unchanged, so real compiler warnings stay visible.

In AimInvokeDialog, the loop over GetComponentsInChildren<Collider>() adds an AimInvokeStuffConcrete to each collider's game object. The line doing this ends in ";;". The extra semicolon is an empty statement and does nothing. Some compilers warn about it, and it looks like a typo. Dropping one semicolon is the whole fix here. The loop keeps assigning type, text and topParent through GetComponent exactly as before.

I'm doing the same kind of tidy-up in sibling scripts. HandMine's delayed destroy captures oPos and never uses it. OilDrum builds an unused Quaternion r and an oPos that it only passes straight through. It can hand transform.position to CommonUtil.Explode directly, since that reads the same position at the same moment. I'm not restructuring the repeated GetComponent calls, because that goes beyond a cleanup. No behaviour should change. The check is that the project compiles without these warnings and that dialog targets still receive their type, text and topParent.